The two-name Join overloads resolve the second join column against the first table, so joining two tables whose key columns have different names fails unless the first table happens to have a column with the second name too. The first name should be looked up in the first table and the second name in the second table. Separately, the helper that centres a form ignores where the screen sits, so a form on a secondary monitor is moved onto the primary one. It should be centred on the screen it is actually on.

Both string overloads of Join, with and without keyColumnName, build their column arrays as First.Columns[FJC] and First.Columns[SJC]. The doc comment says the array overload only uses the names to find columns in each copy. So if SJC exists only in Second, First.Columns[SJC] is null and the join throws. It only works by accident when both tables share the name. The fix is to resolve SJC against Second. I could instead pass the names straight through, but the array overload takes DataColumn arrays, and resolving each name in its own table keeps the call shape. The same pattern sits in two other copies of these overloads, so I fix them together and correct the comments that describe the old lookup. A test should join two tables whose key columns have different names and check that it no longer throws. It should also check that a shared-name join gives the same result as before.

CentreWindowsForm uses only bounds.Width and bounds.Height from Screen.GetBounds, so the result is always relative to (0, 0). On a second monitor at a non-zero origin, the form jumps to the primary screen. Adding bounds.X and bounds.Y fixes this. For a screen at the origin the numbers do not change: an 800 by 600 client area on 1920 by 1080 still lands at (560, 240). I keep centring by ClientSize rather than the outer size, so behaviour does not shift for existing callers. Screens with negative origins, such as a monitor to the left of the primary, should also work, because the offset is simply added.